A watermark image stamped onto PDF pages loses the transparency in its source file, so the watermark covers the page content beneath it. The watermark should keep its file's alpha, letting the page show through where the image is transparent, and a test should guard this.

The test already checks which images end up on each page: the 400x400 watermark and the 50x40 green image in place of the red one on both pages, plus a 60x60 blank on the first page that must be all white. What it never checks is whether the watermark's alpha survives being embedded. If the code that draws the watermark flattens it or drops the alpha channel, every page gets an opaque square over its content. The fix probably belongs where the watermark image is loaded and drawn, so that its alpha is written as a soft mask rather than discarded. That code still needs a look.

The test's placeholder watermark is fully transparent, which makes a sharp assertion possible. I find the 400-wide image on the first saved page, follow its /SMask reference to the mask dictionary, and assert that every unfiltered byte of the mask stream is 0. A missing /SMask should fail the test. I want the test to read the mask data itself, not only check that the reference exists, so that an all-opaque mask also fails.